When the test suite runs under Mono, the run ends in a crash instead of printing its summary. The forms a test opens, including dialogs and message boxes, are never disposed, so their finalizers run while the test domain unloads, after the drawing library has already shut down. Every form a test touched should be cleaned up when the test ends, so runs finish normally.

Right now Dispose stops the Watch timer and calls Close on whatever is still in Application.OpenForms, and that is all. Closing a modeless form may dispose it, but modal dialogs and the MessageBoxForm instances that Watch_Tick answers leave OpenForms once they are dismissed, and closing a modal form does not dispose it. Those forms stay undisposed until a finalizer runs, and under Mono that happens during domain unload, after the drawing library has shut down. That ordering is what crashes the run.

Seen does not work as the record of forms to dispose. It only gets forms once they pass the visibility check and get handled, so it misses any form that was never visible or never matched a handler. I'll keep a separate Opened set. Watch_Tick adds every form in OpenForms on every tick, and Dispose adds the forms it closes, which covers anything that opened between ticks. Dispose then calls Dispose on everything in Opened. Disposing a form that is already disposed should do nothing, so forms that Close already disposed are fine. A test should open a modal dialog and a message box, answer both, and check that after Dispose both report IsDisposed. The full Mono run should also end with its summary.